The button bar's internal drawing code falls back to the default Office color scheme by converting through conversion overloads on an unclearly named helper class, one of which matches enum values by their names. This conversion should live with the other style helpers, behave the same at every call site, and not depend on enum member names lining up.

Today, when the caller passes default(OfficeColorScheme), both color-lookup routines replace it with JNSF.ToOfficeColorScheme(VisualStyleManager.DefaultOfficeColorScheme). JNSF has two overloads. One returns an OfficeColorScheme unchanged. The other takes an Office2007ColorScheme, calls ToString on it and runs Enum.Parse. That version throws if a member of one enum has no match by name in the other, and the choice between overloads quietly depends on the declared type of DefaultOfficeColorScheme. I want a single mapping in StyleHelper, probably alongside the other visual-style checks, so it stops sitting on a class whose name says nothing about its purpose.

Both fallback sites, the one near line 293 and the one near line 404, need to switch to StyleHelper.MapOfficeColorScheme. Once nothing else uses them, the two ToOfficeColorScheme overloads can go. Other files still need a check for further callers. A test should confirm that each value DefaultOfficeColorScheme can take maps to the same OfficeColorScheme as before, and that a scheme explicitly passed in by the caller is left unchanged.